GameManager has two shared fields with vague names. `temp` holds the pony's previous fruit wish, and `is_old_position` holds where a drag started. The names hide what the fields are for, which makes the wish and drag logic hard to follow. They should be renamed to say what they hold, with behaviour unchanged.

In pony_trigger, each new wish is drawn with Random.Range(0, 3), giving 0, 1 or 2, one per basket. The value is stored in fruit_wanted and copied into `temp`. The comment above this line already has to explain what `temp` means. Elsewhere, Random_Again draws from Range(0, 2) and compares the new value against `temp` to detect a repeat. So `temp` is really the last fruit wanted, and I rename it `last_fruit_wanted`. I also reword the comment here and the Random_Again summary so they no longer say "temp". In the same pass, `is_old_position` becomes `drag_start_position`, because the drag scripts store the press position there and snap back to it on release.

This is a pure rename. Every assignment and comparison keeps its shape, and the random ranges stay as they are. The fields are public on a MonoBehaviour, so renaming them probably drops any values serialized in scenes for those fields. That looks harmless, since each one is written before it is read, but it is worth a quick check. Every reference has to change together: GameManager, this trigger, wash_5, both Random_Again files, and the two drag scripts. If one is missed, the build fails. A test only needs to confirm that a new wish is still mirrored into last_fruit_wanted and that a drag still snaps back to where it started.